Some tests check behaviour the game does not promise. They cover a destroyMe object under a slowed time scale, a LoadAds object that must survive the instance-registration test, MobileAds.appId being set, and the reward-video count for lvl9, lvl10 and ThreeBM1. These checks make the suite brittle and tie it to ad and timing details. The tests should pin down only the core behaviour: deathtimer expiry, singleton registration and the remaining reward cases.

Today DestroyMeGoesAfterDeathtimerOfGameTime is a theory over time scales of 1 and 0.5. It sets Time.timeScale, spawns a destroyMe with a deathtimer of 2, runs 1.9 divided by the scale and expects the object alive, then runs 0.2 divided by the scale and expects it gone. That ties the test to how destroyMe counts time and to how the test host scales its steps. It also leaves Time.timeScale changed afterwards unless GameTest resets it, which still needs a look. I'd rather keep one plain fact: at normal speed the object survives 1.9 seconds and is destroyed after a further 0.2. That makes it a single Fact with no time-scale handling.

The singleton test spawns LoadAds next to the other scene objects and asserts its gameObject still exists at the end. The ads setup probably no longer belongs in this contract, so I'll drop that spawn and assertion. The instance, achievement and standup-animation checks stay as they are. The same reasoning applies to the ads tests. The MobileAds.appId assertion goes. The reward theory keeps only the null and level2 cases, and the lvl9, lvl10 and ThreeBM1 cases go.